The laser tower (the unit that fires through FindNearestEnemy(3)) fires a burst of catch-up shots after a long pause. Once it resumes, it should fire once and then go back to its normal pace. The spawner timer is getting the same fix.

Right now, when the tower is not paused and waitTime has reached UnitLevelRef.timeInterval, it subtracts one interval and fires. Subtracting keeps the rate steady when a frame overshoots by a little. But time keeps adding up while Pause is set, so a pause of several intervals leaves several intervals' worth in waitTime. After that, every following tick fires again until the backlog is drained, which means a volley of lasers right after resume. I'm replacing the subtraction with waitTime %= timeInterval. That still carries the sub-interval leftover into the next cycle, so the steady rate is kept. The difference is that any leftover is now always less than one interval, so at most one shot fires on resume.

Zeroing waitTime would also end the burst, but it would throw away the overshoot and slow the rate, which the existing comment explicitly warns against. The zombie spawner's waiting state has the same subtraction pattern, so it needs the same change. A timeInterval of zero would make the modulo misbehave, so the config values probably need a check. A test should pause the tower for several intervals, resume it, and assert that exactly one shot or damage event happens on that tick.